Marks on the monitor go missing when a trend in the middle of the list is hidden. When a mark is added with a group mask of -1, or an existing mark is updated, the trends are processed from index 0 and processing stops at the first trend that is not Visible. So hiding trend 2 means visible trend 3 never gets the mark or its updates. Every visible trend should receive and update the mark regardless of whether an earlier trend is hidden.

Today the groupMask == -1 branch of the add path loops while i is in range and trends[i].Visibility is Visible, giving each trend the single-bit mask 1 << i. UpdateMark uses the same kind of loop condition and calls trends[i].UpdateMark only when bit i is set in mark.Group. Because visibility sits in the loop condition, the first non-Visible trend ends the walk entirely. The existing comment even spells it out: with trends 0, 1 and 3 visible, only 0 and 1 get the mark. Hiding a trend is a per-trend display choice and should not cut off the trends after it.

The fix is to loop over the whole trends array and check visibility per trend inside the loop. For the add path I wrap the AppendMark call in a Visible check. For UpdateMark I add the visibility test next to the group-bit test. The mask stays 1 << i, tied to the trend's index rather than to its position among visible trends. That keeps mark.Group meaningful when visibility changes later. I could instead compact the visible trends into a list, but that would shift which bit maps to which trend. I also update both comments so they describe the new behaviour.

Edge cases: all trends hidden now means no calls at all, the same outcome as before. Hidden (Collapsed or Hidden) trends are still skipped. A test should put trends 0, 1 and 3 Visible and trend 2 Collapsed, add a -1 mark, and check that trends 0, 1 and 3 receive it with masks 1, 2 and 8. It should then update with Group 8 and check that trend 3 is updated.